If opening the catalog database or creating its tables fails, `CatalogStore.Open()` throws but leaves the SQLite connection it created undisposed. Nobody holds a reference to that connection, so it is only released whenever it gets collected, and it may keep the database file or its resources tied up until then. When `Open()` fails, it should clean up its own connection and still pass the original error to the caller unchanged.

Right now `Open()` builds a `SqliteConnection` from `DatabasePath`, opens it, and runs one command that creates the `goods`, `wb_card` and `barcode_gtin` tables if they are missing. Only then does it return the connection. Callers own the connection and are expected to dispose it, but only once they have it. If `cn.Open()` throws, or the `CREATE TABLE` batch fails on a corrupt file, a locked database or a schema problem, the exception escapes before `return cn` and the connection is orphaned. The `using` on the command already takes care of the command, so the connection is the only leak.

I can't just wrap the connection in a `using`, because on success it has to be handed back open. So the fix is a try/catch around the open and the schema setup that disposes `cn` and then rethrows with a bare `throw`, which keeps the original exception and stack trace. I prefer that to a `finally` with an ownership flag, because it is shorter and the intent is obvious. Disposing a connection whose `Open()` itself failed should be harmless, though that is worth confirming. Callers stay the same, since the signature and the success path do not change. A test should force a failure, for example with an invalid path or an unwritable location. It should check that the same exception type surfaces and that the file is not left held, and it should also confirm that the normal path still returns an open connection with the three tables present.